The free-coins window still offers an hourly "time bonus" row that counts its hour from a date kept in local preferences. We want that row gone from the game. The rewarded-video row should become the timed free-coins offer instead. It appears only when an ad is actually available. Its Get button shows only once the server's time has come back. Claiming it plays the video, pays the capped coin reward and starts a cooldown countdown. That keeps the window's only timed reward tied to the server clock and to real ad availability.

Today the free-coins window test builds three rows: like, time bonus and video. It seeds `freeCoins_t_timeBonus` with the current time. It then checks that the time row shows "500" at y 50, hides its Get button and counts down from "00:59:". The video row is only ever asserted to be hidden. Its real path is never exercised: ad present, server time, click, payout, cooldown. Once `timeBonus` leaves `FreeCoinsEnum`, the time row cannot even be built, so the test has to be reshaped around the video row.

The first half stays much as it is. At level 20 the like row shows "1,500" at y 170, pays exactly 1500 on click and ends done with its button hidden. At level 50 a refresh shows the cap of "2,000". I now call `InitAdManager` at the start, because the video row asks the ad manager whether an ad exists. With no fill, the video row stays inactive. I reset the level to 20 afterwards so the video payout is checked at the same coefficient.

For the video half, I set `AdNetwork.Fill` and step the host loop long enough for an ad to load; `Host.Run(1250)` is my guess at enough. The same timing issue probably shows in the older ad tests. `IsAdAvailable` and the free-coins button now seem to need a few frames after `InitAdManager` before an ad counts as loaded. So those tests get a short `Host.Run(10)` after init. I should confirm in the ad manager that loading really is deferred, not just slower.

The server-time gate needs a real round trip, because `ServerTimeInfo` answers through its `OnGetServerTime` event. I count answers with a handler and do not stub the class. I could fake the event, but then the test would not prove that the row itself triggers the request. Since the answer arrives off the main loop, stepping `Host` alone may not be enough. So a small helper steps the loop and sleeps for real, up to 200 rounds, until a condition holds. First, with nothing listening, `CheckShow` must be true but the first answer must leave Get hidden. Then I start an `HttpListener` on the authority of `gm.urls.Get("server")`. It only closes the first response, and I toggle the row off and on so it asks again. The second answer must make Get visible.

Edge cases matter here. The listener must be disposed so later tests do not hit it. The first answer must count even though it failed, or the count of two is off. Re-enabling the row has to start a fresh query, which probably means the item asks on enable. And an empty response still seems to bring Get up, so I should check how `ServerTimeInfo` treats an empty body as valid.

Finally, clicking Get and stepping two frames must pay exactly 1000 more credits, hide Get and show a countdown starting with "00:09:". That proves the cooldown starts from the claim. Outside this test, any serialized row or prefs still keyed on `timeBonus`, and any menus listing it, need a look, because removing the first member shifts the numeric values of the enum.